Callers in the news feature refer to validation codes by descriptive names like a feed that couldn't be read or a query that is too short, but the news validation enum only has opaque numbered codes. Those names need to exist, mapping onto the same codes and messages, so callers build and report consistently.

Today NewsValidationCodes lists only numbered members such as NVC_001 through NVC_008, each carrying a DrabeTiaValidationMessage. Callers that want to say "providers required" or "feed not read" have nothing readable to name. The other validation enums (community, connection, license and more) get the same treatment, so I follow that pattern. I add aliases assigned to the existing members, for example FeedNotRead = NVC_008 and QueryTooShort = NVC_007. This keeps the underlying values and the codes clients already see unchanged. Adding fresh members instead would create new values and split one error into two codes.

An alias shares its value with the original, so anything that resolves a message or name from the value could land on either member. Enum.ToString can return either name. I give every alias a message identical to its numbered code's. I still need to check that the code string sent out stays the NVC_ form and doesn't become the alias name. A test should pin each alias to its code and check that both resolve to the same message text.